Protobuf message routing on both the server and client relies on `MessageHandled` handlers checking `type == 2`, a bare literal. Nothing ties that number to the protobuf helper that handles those messages, so the routing is easy to break by accident. The message type should reach handlers unchanged and be compared against a value the protobuf helper owns. The surrounding receive code should also be tidied.

Today the receive loop passes the message type to each `MessageHandled` delegate through `DynamicInvoke`, with an explicit `(int)` cast. In one receiver that value is `im.SequenceChannel`; in the other it is `type`. The server and client setup then test the value against the literal 2 before calling `PBHelper.HandleMessage`. I want the literal replaced by a value that lives on `PBHelper`, so the sender side and the handler side share one definition. I also want the argument passed without the cast, so handlers get the type as the delegate declares it. This matters because `DynamicInvoke` checks argument types at runtime. An argument whose type no longer matches the delegate would probably fail during argument binding rather than inside the handler, so the existing catch that prints the error and moves to the next handler may not cover it.

While I'm in these paths, I'll inline the single-use locals in `Connect` and in the Disconnected branch. These are pure cleanups and leave behaviour the same. Tests should check two things. First, a protobuf message still reaches `PBHelper.HandleMessage` on both server and client. Second, a message with any other type is still left unhandled by that handler.